Several bugs in the server API layer need fixing. Album and photo lists come back in the opposite order to the one requested: "descending" sorts ascend, and the other way round. Names and descriptions sent when creating or editing albums and photos reach the server wrapped in escaped CDATA markers instead of the plain text. Ampersands, angle brackets or "]]>" make this worse. Large gzipped responses can overflow the fixed read buffer and fail. Looking up a missing user's album index reports a host error instead of "user does not exist". Each should behave as the caller asked.

The sorting code in the album and photo list decoders is the easiest to confirm. For every Desc sequence type it calls SortIdByStringValue or SortIdByLongValue with true, and for every Asc type with false. From the expected orders the tests should hold, that flag probably means "ascending". That fits what users see: every choice comes back reversed. This covers name, last-modified time, photo count and creation time for albums, and upload time for photos. The fix is to swap the flag in each branch. I'd rather do that than change the helpers, because other callers may depend on what the flag means now.

The XML encoders for album name, album description and photo description build the string "<![CDATA[" + value + "]]>" and pass it to CreateTextNode. A text node escapes its content, so the document holds the literal escaped markers, and the server stores those instead of the user's text. Assigning the string to InnerXml turns it into a real CDATA section. Then a value containing "]]>" would end the section early, and the parse would fail or the content would be cut. So I split each "]]>" into "]]]]><![CDATA[>", which closes one section after "]]" and opens another for ">". I run the replace on the prefixed string before the closing marker is appended, so only the user's "]]>" is rewritten. The prefix can't contain that sequence. A null value joins as an empty string, so it still gives an empty section. The same edit is needed in all seven places that build these nodes: add album, both branches of modify album, and photo description.

ReadAllBytesFromStream reads 100 bytes at a time into a caller-supplied array at a growing offset. Nothing checks the array length, so once decompressed output nears the 102400- or 1048576-byte buffers, Stream.Read gets an offset and count past the end and throws. Before each read I double the array when offset + 100 would exceed it. Array.Resize creates a new array, so the parameter must become ref. Otherwise callers keep the old array and their Array.Copy(bytes, temBuffer, byteLeng) would read past its end. Every call site has to pass ref bytes. I'll keep the per-call starting sizes so the common case doesn't reallocate.

In DecodeGetAlbumIndexUrl, GetGlobalError runs first and returns early on any non-Null status. For a 404 response it probably gives HostNameNotFound. That hides the more specific handling later in the method, which should report UserNotExsit. So I let HostNameNotFound fall through that early return and leave the rest of the method to classify the code. I still need to check that other non-Null statuses there should keep returning early as they do now.

Nothing else in this file's callers has to change beyond the ref arguments. The sort and CDATA fixes change behaviour only and keep every signature.

The tests should pin down the new album orders for photoNumDesc, createTimeAsc, lastModifyTimeDesc, albumNameDesc and gzipped albumNameAsc, and the photo order for uploadTimeAsc. Encoding an album named "Tom & Jerry ]]> <b>" should give a name element whose InnerText round-trips exactly. Feeding "<code>404</code>" to the album index decoder should give UserNotExsit. A gzipped payload larger than the initial buffer would be worth adding too, to cover the resize.